In the HTTP helper code, some local variables have misleading names. The stream from a response is called `getResponse`, and the writer over a request stream is called `file`. Both names read wrongly. I want names that say what each object is, so the request and response code is easier to follow. Behaviour must not change.

In the GET path, the code takes the response stream from `response.GetResponseStream()` and keeps it in a local called `getResponse`. That name reads like the method `request.GetResponse()` called a few lines earlier, so a reader may think it holds a response and not a stream. In the POST-style path, a `StreamWriter` wraps the request stream and is called `file`. No file is involved; it writes the serialized JSON into the HTTP request body. I will rename them to `responseStream` and `writer`, which match their types and roles.

This is purely a rename inside the two methods. The `using` blocks, the disposal order and the return values stay the same, so the comments about flushing the writer before `GetResponse` and about the caller owning the response still hold. Both names are local, so nothing outside these scopes refers to them. Existing tests should pass unchanged, and no new test is needed.